The sync client no longer compiles. One outbox-draining method refers to types and members the project does not have (Guard, SyncBatchResult, OutboxStatus.Synced), and the online-change check is reached under a name its callers do not use. The build needs to succeed again without changing sync behaviour.

DrainOutboxHttp sends pending outbox events oldest first, in batches of at most 1 MB, always letting the first event through. It depends on Guard, SyncBatchResult and OutboxStatus.Synced, none of which exist. The outbox is now drained by SyncBatchAsync, which RunOnceAsync calls after healing, so nothing should need this method. Rewriting it against real types would only produce a second drain path that could drift from the first. Deleting it outright loses the batching logic as a reference. I'll wrap it in `#if OTHER_VERSION` with a comment saying why it is left out of the build. I still need to check that no build configuration defines that symbol and that nothing calls DrainOutboxHttp.

The static helper that reports whether anything changed since the last online backup, and when the oldest change was made, is named OnlineChangesSince. Its callers probably expect ChangesAfterAsync, matching the renames elsewhere such as IncrementOfAsync and OnlineTroubleAsync. I'll rename it and leave the body alone. Its callers need a look to confirm they use the new name.

A test should pin down three things: the project builds; RunOnceAsync still empties the outbox through SyncBatchAsync; and ChangesAfterAsync still ignores the backup's own audit entries when deciding what counts as a change.